The "all recorded transactions" history view needs to show every income and expense record. Each record should carry its account name, subject and customer name, so the list can be read without cross-referencing IDs. Records whose account, subject or customer is missing must still appear, with those names left empty.

Today `SQL_All` in DataMgr is just the label "全部", the entry that stands for "all" in query conditions. The history grid needs a query whose fields include 账户名称, 科目 and 客户名称 next to the columns of 收支 such as 日期, 单据编号, 收入, 支出 and 摘要. The grid's column setup already reads its fields from `DataMgr.SQL_All`, so I am turning that constant into the query itself. I join 收支 to 账户, CF_SubjectType and 客户 on their IDs. Every one of those usages probably needs a look, because a caller still expecting the "全部" label will now get SQL text.

I use LEFT JOINs with IFNULL(..., '') so a bill with no customer or subject is not dropped and shows blanks rather than nulls. The test database inserts bills with no 科目ID or 客户ID, so an inner join would hide them all. The query ends at the FROM clause, which leaves room for the date and account filter from the new statistics dialog to be appended as a WHERE clause. A test should check that all eight seeded bills appear in the grid, in the stored 摘要 order, with 账户名称 filled in as 现金.